When two users of the same company open payrolls at almost the same moment, one of them can get back the id of the other user's payroll instead of their own. Any follow-up work then lands on the wrong payroll. After inserting a payroll, each caller should reliably receive the id of the row it just created, even under concurrent inserts for the same company.

Right now InsertarPlanilla runs Proc_Planillas_Insertar through ExecuteNonQuery. It then makes a second call to Proc_Planillas_Ultimo and takes the "Maximo" column, which is the highest payroll id for the company. Between those two calls another insert for the same IdEmpresa can commit, and then the maximum is that other row's id. A lock or a transaction around the two calls would hide the race, but it keeps the guess-by-max approach and adds contention. I'd rather have the insert itself hand back the id it generated. So I call the insert through ExecuteDataset and read "IdPlanilla" from the first row. The stored procedure probably has to change to select the new identity for that insert, and it needs a look. Proc_Planillas_Ultimo may then have no other callers, which I still need to check.

The cast stays a direct unbox to long. The procedure must return IdPlanilla as a 64-bit integer. An int, decimal or DBNull value throws InvalidCastException, and an empty result throws IndexOutOfRangeException. A test should run many inserts with two in parallel for one company. It then loads each returned id and checks that its Descripcion matches the payroll that caller opened, and it cleans up the company's rows afterward.